The UI tests for the algo instance screen cover little beyond basic instance handling and order routing. Export and import to CSV, copying an instance, display settings, client mapping from the grid, events pushed by the server, and add-in context menu items have no coverage. Regressions in these workflows would go unnoticed. Each should be exercised end to end through the screen as a user drives it, and the results checked on both the screen and the server. The shared file-dialog helper also needs to work with Save dialogs, not only Open dialogs.

The test class currently builds a portfolio screen with named instances through Screen, finds controls through Gui, and answers modal dialogs with Gui.Answering. So far it only checks things like order routing and PublishInterval in the grid. I want each remaining toolbar and grid workflow driven the way a user would drive it, with assertions on the grid and on server state. Gui.Answering returns the message boxes that were shown, so I can assert on those too.

Export needs a Save file dialog. The shared PickFile helper writes into the first ComboBox and clicks the button labelled "Open". On a save dialog the first ComboBox is probably the file-type list, which is a DropDownList, and the confirm button reads "Save". So the helper must pick the first ComboBox whose DropDownStyle is not DropDownList, and accept either "Open" or "Save". That is a small change that keeps the existing open-file tests working. The alternative is a separate save-file helper, but it would duplicate the logic for no gain.

For the round trip, I export instances A and B and expect three lines: the header plus two rows. The first row should carry the symbol string "Leg1|NSECM|EQ-RELIANCE;Leg2|NSEFO|OPTIDX-NIFTY-20261224-CE-17500" and end in ",CL001|2". Then I import into an empty portfolio. I expect the message "2 Instance(s) imported successfully out of 2 Instance(s) in CSV.", instrument ids 2885 and 35006, Quantity 5, and a QtyMultiplier of 2 for CL001.

The refusal cases matter more. I rewrite the CSV with four rows:
- one mapped to unknown client CL999,
- one with version 2.0 instead of 1.0,
- one with the empty algo GUID,
- one valid row, C4.

Only C4 should land on the server, and the message should report 1 out of 4. The string replacements assume the exported line contains ",A," and ",1.0," exactly once. That is fragile but acceptable for fixture data I control.

Copy goes through txtInstanceName and btnCopy. The copy must keep the parameters, symbols and clients, and the grid should grow to two rows.

Display settings are checked through chkMappedSymbols, chkStrategyColours and panelBackgroundOut. Three effects should follow:
- splitterInstanceDetails.Panel1 collapses;
- invoking the cell-formatting handler paints the cell yellow;
- the Launcher's saved portfolio settings show ShowMappedSymbols false and StratBackgroundOut yellow.

Moving splitterMain to 222 should persist as well.

Client mapping starts from a double click on the MappedClients cell. In the dialog I map CL003 with multiplier 4, then unmap CL001. I expect both messages in order, a single remaining client with QtyMultiplier 4, and the cell reading "CL003".

Server events need their own test:
- A parameter update reaches the grid.
- A dynamic symbol appends "SBIN-EQ" to MappedSymbols.
- Starting without OrderRouting reports "Order rejected" in the toolStrip2 status; with it set, the status reports "Trade".
- Adding and removing a trading client reaches ClientManager and the logger.
- Remove All empties both the server and the grid.

Finally, AddInContextMenu must return true and call the callback with the selected instance's id.